The estimate panel's breakdown copy and tree-move check members sit in a source file that is left out of the build because they do not compile against this program's types. They should compile as part of the panel, so that the move check behaves consistently with the estimate view's mode and level menu.

The file's header says it is out of the build and that nothing calls its members. The code uses a `CLIB` system-type constant and an unqualified `SHORI_MODE` without any alias for either, so it cannot compile. Its move check compares `ShoriMode` with `SHORI_MODE.SHOW_MITSUMORI`, which is probably not a member of the mode enum in `E010_MitsumoriCommon`. The mode for the plain estimate view is probably `NORMAL`. I will drop the out-of-build header. I will alias `CLIB` to `ClientConstant` and `SHORI_MODE` to the enum in `E010_MitsumoriCommon`. I prefer narrow aliases to a broad using-static import because a broad import would risk name clashes across the panel's many partial files. The check then tests `SHORI_MODE.NORMAL`.

The rule stays the same. When the mode is not the estimate view, or `ShowKaisoMenuFlg` is off, the check returns `CAN_MOVE_UCHIWAKE_MEISAI.OK`. Otherwise it goes on toward `OK_SELECT` for items without a level breakdown and with type code 3. Other partial pieces need supporting members and their own using fixes in the same step. I still need to check that these members do not collide with the existing `copyMitsumoriDataAsync` or `CanMoveUchiwakeTree`. A test should pin down the result in each combination of mode and menu flag.